When the SendMail ini is missing, the sender address stays empty and Send throws an exception instead of returning false with an error message. A bill mail should be refused cleanly, with Send returning false and the reason left in ErrMsg.

Send builds a fresh MailMessage and assigns msg.From from ls_MailFrom right away, before any of the checks run. When the ini is missing, ls_MailFrom is empty. The MailAddress constructor probably throws on an empty string, so the exception comes out of Send before the validation that sets ErrMsg and returns false. The fix is to construct the From address only after the checks, including the one that rejects an empty sender. Wrapping the assignment in a try/catch would hide other failures and duplicate validation that already exists, so moving it is simpler.

A test should build a Mail with empty MailFrom and MailFromSmtp and a valid MailTo. It should assert that Send returns false and that ErrMsg holds "发送地址为空!". That message is probably set by an earlier guard, which still needs a look, so the test pins down whichever check fires first. A run with a valid sender should keep producing exactly one message.